Two query-building cases behave wrongly. A NOT IN condition over an empty collection returns no rows, although excluding nothing should match every row. An order-by clause list that contains a DBNull entry, such as a coalesce over a field, a null and a literal, renders a stray separator and produces invalid SQL. Both should work, and the composition tests should expect the corrected results.

When an InCollection or NotInCollection condition has an empty collection, the provider writes "null" inside the parentheses, because "IN ()" is not valid SQL. That is correct for IN, but NOT IN (null) is never true, so the composition test currently asserts an empty result, which pins down the wrong behaviour. I want NOT IN to render a subquery that selects the column itself with WHERE false. It returns no rows and has the column's own type, so nothing is excluded and there is no type mismatch. Dropping the condition would also give every row, but the existing code builds the parenthesised list in place, and an empty subquery fits into that with a one-line branch. The test should expect ids 1 to 4.

In the clause renderer, the ", " separator is written before the type switch, and DBNull clauses are then skipped. A DBNull clause in the middle of a list therefore leaves a doubled separator. I skip the separator when the clause is DBNull. A leading DBNull already writes nothing, because the buffer is still empty. The coalesce order-by in the test gets a DBNull.Value between the field and "a", so that this path runs.